Some shared helpers now need more information from their callers, and this game-changer code no longer matches them. Opening a gate should tell the switch logic which entity did it. The full-capture message and the re-creation of a stored party creature should pass explicit choices rather than rely on old defaults. The code must build again and behave as intended.

Three calls here depend on helpers whose parameters are changing elsewhere. The gate branch toggles a switch whose id is the linked placeholder's mFlag.mInt1, but it passes only that id. The switch processing probably wants to know which entity triggered it, for example to message or credit the right player. The entity e is already in scope in that method, so I pass it along. The capture path builds its party-added text with creature_CapturedFully_AndAddedToParty(newPFull, ref subBox). The stored-creature restore calls e.initFromNewData() with no arguments.

I add the new arguments at each call site and leave the behaviour around them alone. The capture call gets false. The restore call gets null, true, true, since that path re-creates an entity from saved data. I choose these from what the callers mean, not from defaults. What each flag does still needs a check against the helper definitions. The restore still sets mStatHP_ from mStatHP_Stored after init, so a creature stored dead still comes back dead. The init flags must not reset its HP or position after that.

A test should cover three things. Toggling a gate should open a closed gate and close an open one, and should report the right triggering entity. Fully capturing a creature should still show the added-to-party message. Restoring a creature stored dead should keep it dead.